In the in-game tutorial, the tap that dismisses the finger prompt hands the cannon straight back, even while the volley it just fired is still falling. The player should get the cannon back only at the next round, once the balls have cleared, so the tutorial cannot overlap a live round.

Right now Tutorial.OnFinishPressed calls SetCannonInteractionAllowed(true) every time, and the comment says so. After the finger aims and fires during the in-game FTUE, the player's tap re-enables the cannon at once. That happens while the balls from that shot are probably still on the board, so the player can fire over a round that hasn't resolved. I'll use SetCannonInteractionAllowedFromPause(true) instead. I expect it to hold off re-enabling while the volley is in flight and let the normal round flow restore interaction afterwards, but I still need to check that. It's a better fit than adding a volley check inside Tutorial, since that rule belongs to GameManager. I'll update the comment to match. The branch that skips the menu sound and FinishTutorial when the tutorial was started from in-game stays as it is.

In the test, I'll rename it and change the check right after the tap: GetCannonInteractionAllowed() is now false. The tutorial should still be destroyed after stepping. Then I'll step until interaction comes back and assert that no Ball remains at that point, which shows the cannon is returned only after the volley has finished.